Two sound problems need fixing. With the sound setting muted, lobby music still fades back up to full volume. After music is stopped, the next track starts anyway. Also, a SoundManager placed on an object that already has an AudioSource never gets its effects source, so clicks are silent. Muted should mean silent, stopped should stay stopped, and effects should play no matter how the object is set up.

In SoundManager's setup, the code fetches an existing AudioSource for music. If it finds one, it returns early, so _fxSource is never created and SetFXSound has no source to play through. The fix is to add the music source only when none exists and then always fall through to create the FX source. The fade-in coroutine lerps music volume toward GetCurrentVolumeSound() and then sets that value, ignoring the "IsVolumeSoundMute" pref. I want a small helper that reads that pref so the fade holds the volume at 0 when muted, while the track still plays. StopMusic calls Stop(), but probably Update still sees _randomAudioList and queues the next clip. Clearing the list in StopMusic keeps music stopped until SetAudioClips runs again. That seems simpler than adding a separate "stopped" flag.

I'm adding tests in SettingsTests. One sets the mute pref, waits in the lobby past the fade, and checks that Music.isPlaying is true and volume is 0. It then stops the music and checks it stays stopped. The other builds a fresh inactive object that already has an AudioSource, adds SoundManager, activates it, plays the "click" clip from Addressables through SetFXSound, and checks that it was played.